When a linearization table is used with a converted output type such as ISO, a target voltage beyond the table's range gives an extrapolated point on the wrong line. The loop compares converted outputs, but the extrapolation reads the raw table values, so the two disagree. Points beyond the table should lie on the same converted line the loop uses, so results stay consistent across the range.

In GetLinPointsAroundTargetVoltage the loop looks for the points around the target using AbstractSpeedyConfig.CalculateAPI(outputType, ...) values. When no point is found on one side (lowerPoint.Output == 0 or upperPoint.Output == 0xFFFF), the code extrapolates through the first two or last two entries, but it takes output1 and output2 straight from outLin.LinearizationOut. With ISO the outputs are converted, for example 8000, 10000, 12000 become 8033, 10000, 11967. So the bracketing point carries a converted value while the slope uses raw values, and the result falls off the converted line. I'll have the extrapolation read the CalculateAPI results, the same as the loop, rather than undo the conversion afterwards. The start index and the two-entry minimum stay as they are, since the converted list has the same length. I'll update the comment to match.

The test uses inputs 100, 200, 300, outputs 8000, 10000, 12000, the ISO output type and a target of 13000. It should check that the first point is (300, 11967) and that the extrapolated point is (353, 13000), which is the line through (200, 10000) and (300, 11967).